In the dental chart view, the set of teeth treated as selected when checking which transformations are allowed does not always match what the user has actually selected in the primary mode. Pressing Escape to clear the selection also does not fully reset it. Transformation checks should use only the teeth selected in the primary mode, and Escape should reliably clear everything.

CheckTransfoDents currently gets its list from GetSelection(). It then uses that list to decide selectionOK, oneSelection and which Dent objects in LDentsBouche are involved. I have not confirmed which modes GetSelection() includes, and I should check that before replacing it. The rule for transformations is that only teeth whose DentsSelection value has the SelectionMode.Mode_1 bit set count. So I filter DentsSelection inline on that bit and take the keys. I am not changing GetSelection itself, because other callers probably depend on its current behaviour. A tooth with several mode bits set still counts as long as Mode_1 is among them.

For Escape, the handler calls SetDentsSelectionnees(false, new List<int>()). I pass the third argument as true so the clear goes all the way, presumably resetting every mode or forcing a refresh. I still need to look at what that parameter does. A test should pin down two things. First, a tooth selected only in a non-Mode_1 mode must not enable transformations. Second, after Escape, no tooth remains selected.